The sleep key (Z) sometimes does nothing even though the Sleep button is plainly on screen, and the use key (E) can likely fail the same way. It seems to depend on which objects were created first: a bed built after the player loses the press, while the scene's own bed works. A key should count whenever its button is visible to the player, whatever order the objects update in. A press still pending when the button goes away should still be dropped, and the class comment should state the guarantee.

In Update, Mobile accepts E only when Showing(0) is true and Z only when Showing(4) is true. Other scripts make a button show by calling Show each frame, and that lasts for the frame it is called in, or UseShownFor seconds for the Use button. A bed that updates after Mobile has not called Show yet when Mobile checks the keys. So Showing(4) is false at that moment, even though the later pass calls SetActive(Showing(i)) and the button appears. The player sees the button, presses Z, and nothing happens. Whether it works depends on script order, which is probably what happens with a bed instantiated after the player.

I could try to force an execution order, but that is brittle across every script that calls Show. Instead, the pass that activates the buttons can remember what it actually put on screen, in a small onScreen array sized like shownUntil. Update then accepts E or Z if the button was on screen after the last pass, or if Showing is already true this frame. The existing clearing line, Ekey = Ekey && Showing(0), and probably its Sleep counterpart still run after Show calls have landed. A press taken only because the button was on screen last frame is therefore still dropped if the button has gone away. The comment should spell out the order independence.

A test should build a bed after the player and far from the scene's bed, so its update comes after Mobile's. It should then check that Z pressed where no Sleep button shows is not kept pending, and that a save happens once the player walks to the new bed. That bed also becomes a second Build object in the save, so the save test's counts need adjusting.